LoadingProxy's StartLoadConfig and StartLoadPrefa take a plain Action as the "loading finished" callback. The rest of the project now expects Func<bool> for these callbacks: ActionManager, SoundManager.LoadSound, SceneLoader and SceneItemCache. So bool-returning finish handlers can't be passed in, and loading can't be chained with those callers. The loading entry points should take the same callback type.

LoadingProxy stores the finish callback in m_PreLoadFinish when StartLoadConfig or StartLoadPrefa opens the loading panel, and calls it once loading is done. Those parameters and the field are Action. Other completion handlers are bool-returning methods, like the OnBodyLoadComplete overrides wrapped in new Func<bool>, and ActionManager now queues Func<bool>. So a bool-returning handler can't be handed to LoadingProxy without an adapter. I'll switch both parameters and the field to Func<bool> rather than wrap at each call site. Wrappers would just spread glue code, and a single type keeps callbacks passable between the managers.

The invocation site probably still works, since calling a Func<bool> and ignoring the result is valid. I still need to check whether the result should matter there and whether a null check guards the call. Every caller of StartLoadConfig and StartLoadPrefa has to be updated so its lambda or method returns a bool. A test should confirm that the finish callback still fires exactly once after the last config or prefab loads.